Many accessor methods and property getters in this class do their work in two steps. They store a value in a local variable and then return that variable on the next line, often with a blank line in between. The same habit appears in the related collection, inquiry-table and string-list classes. These temporaries add noise and make simple delegating methods look more involved than they are. The ask is to tidy these spots so that each getter returns its value directly. No public signature, returned value or observable behaviour should change.

Nearly every public getter here is a thin wrapper around a call on collectionTable_ or keywordTable_, or a read of a field. Today each one declares a local such as dt, dv, ids, count, iCount or result, assigns the call's result to it, and returns it. GetKeywordTable first sets keywordTable_.SearchString and then reads Table into dt. GetInquiryView indexes inquiry with the filter into dv. The method that builds XML declares xmlResult, assigns xmlDocument.OuterXml to it on a separate line, and returns it. None of these locals is read twice, changed, or passed anywhere else. Each exists only to be returned.

There is no bug here. This is a readability cleanup. The extra lines hide the fact that most of these methods are pure delegation. A reader has to check each local to make sure nothing happens to it before the return. Collapsing each pair into a single return statement makes the delegation obvious.

I have to keep side effects in their current order. In GetKeywordTable, the SearchString assignment must still come before the Table read, because the table is probably filtered by that string. So only the last two statements merge. In the method that collects GlobalID values into dv1Ids, the loop that fills the list stays as it is, and only the final ToString call moves into the return. The property getters for the inquiry count and the selected IDs follow the same pattern, and their setters stay untouched. I could go further and turn these into expression-bodied members. I won't, because I want to stay within whatever C# version this project targets and keep the edit mechanical. I also won't rename the lowercase methods such as getCollectionIDs or getObjectLocalIDs, because that would ripple out to callers.

The same pattern shows up in sibling files, so I'll fix it there too for consistency. The method that counts collections of a given type builds a DataView and returns its Count through a local, and that local can go. The inquiry_Change handler raises the change event and then returns null through a typed local, so it can return null directly after RaiseChange. In the StringList constructor, the str1 variable only forwards each split item to Add, so I'll pass the item straight in. In the two count properties that build DataViews filtered on ObjectType against KeyString.Type, the count local can go and the getter can return the view's Count.

There are a few edge cases to watch. Returning a DataView or DataTable directly hands back the same reference the local held, so callers see identical objects. The XML method's earlier branches still build xmlDocument the same way before it is serialized. In StringList, the check against "(NULL)" and the split on delimiter_ stay exactly as they are. I should confirm that none of the removed locals shared a name with a field, and that no code further down in these methods still refers to a removed local, so the build stays clean.

A test should pin down that behaviour is unchanged. GetKeywordTable with a search string should return the filtered table. The count properties and CountCollections should return the same numbers for a known dataset. GetInquiryIDs and the selected-IDs property should return identical strings. A StringList built from a delimited string should still contain each item, and one built from "(NULL)" should stay empty. The existing tests for these classes, if any, should pass without modification.